The message queue code has inconsistent and confusing local variable names. In the broker consumer, the flag for whether an incoming message wants a reply is called `responseMsg`. The handler result is a PascalCase local named `Response`. Several message constructors deserialize into locals that share the name of their own type or reuse an unrelated name like `GetState`. This makes the code harder to read and review. The code should follow normal C# local naming and read clearly, with no change in behavior.

In the consumer's receive handler, `hasCorrelationID & needsReply` is stored in `responseMsg`. That flag is passed to `onMessage` and then decides whether a reply is published. The name suggests "this message is a response", but it really means "the sender expects a reply", so I'm renaming it `expectsReply`. The handler's return value lives in `Response`, which looks like a type or property. It becomes `response`, used both where it is assigned and where it is serialized for `BasicPublish`. The reconnect loop calls `System.Threading.Thread.Sleep` fully qualified. I'll shorten it to `Thread.Sleep`, which probably means checking that `System.Threading` is imported and that nothing else in the file is named `Thread`.

In the message classes, the constructors and `SetMessage` deserialize into locals named after the class itself (`IMUMessage`, `PCADLTuningMessage`) or copied from elsewhere (`GetState`). A local that shadows its type name compiles, but it is confusing. I'll call them all `temp`, since they are just a decoded copy whose fields get assigned. The IMUMessage doc comment mentions the local sharing the type name, so I'll drop that clause. I'm keeping the rename minimal rather than restructuring the deserialization, because the goal here is readability only.

Nothing observable should change. Messages are still acked before handling, a handler exception still yields a null-body reply, and the reply routing suffixes stay the same. Existing round-trip tests should pass as they are. It is worth confirming that a request with both a correlation ID and a reply-to still gets exactly one reply.